The clipboard/drag data object class has several misspelled or awkward identifiers that make the code harder to read and search: a flag named m_operationed, a helper ToFileGroupDesriptor with a parameter fileDescpritors, a local preferedDropEffectHGLOBAL, and a local avaliable in the copy-hook availability check. These names should be corrected to proper English (e.g. "descriptor", "preferred", "available", and a flag name that says an operation has started). Behaviour must not change at all; this is purely a readability cleanup so future maintainers can find and understand these pieces without tripping over typos.

This class implements the data object used for drag and drop and clipboard transfers, with async capability. Several of its private identifiers are misspelled. The boolean m_operationed is set under m_mutex in StartOperation, together with m_inOperation. If it is already set, StartOperation throws via Marshal.ThrowExceptionForHR(Win32.E_FAIL), so a second start is refused. The name does not say that. m_operationStarted describes what the flag records: an operation has been started on this object at least once. That is different from m_inOperation, which tracks whether one is currently running. A clear name keeps the two apart.

The helper that builds the FILEGROUPDESCRIPTOR HGLOBAL is spelled ToFileGroupDesriptor, and its parameter is fileDescpritors. I am renaming both to the correct spelling. The method body stays the same. It sets cItems from the count, allocates countSize plus fgdSize times the count, writes the header with StructureToPtr, then writes each FILEDESCRIPTOR at its offset. Only the identifier changes. The one caller, in the STGMEDIUM construction for the file group descriptor format, has to follow the rename. The parameter there is already called fileDescriptors, so the call reads naturally afterwards.

The local preferedDropEffectHGLOBAL in the preferred drop effect branch becomes preferredDropEffectHGLOBAL. It holds the 4-byte DWORD, 2 for move and 1 for copy, and its three uses all change together. In IsCopyHookAvailable, the local avaliable becomes available. The method it calls, copyHookHandler.IsAvaliable(), is part of the ICopyHookHandler interface. Renaming that would reach into other types and possibly into other implementations, so I leave the interface call as it is. I could rename it too, but that is a wider change across files than a local typo fix, and it belongs in its own step if anyone wants it.

Since everything renamed here is private, or local to a method, no outside code should depend on these names. One thing still needs a look before I'm sure: anything that reaches members by name through reflection, or through string-based tracing that mentions these identifiers. I would grep the solution for the old spellings to confirm nothing else refers to them. The Trace strings I can see name the interface methods, not these fields, so they are unaffected.

There are no real edge cases because the runtime logic is identical. The only risk is a missed occurrence, and the compiler would catch that as an unknown identifier. It would also catch a partial rename that left a reference pointing at the old field. Leaving the field declaration unrenamed while renaming its uses would likewise fail to build. So a clean build is the main check.

For tests, the behaviour worth pinning is the existing behaviour that the renamed flag guards. Calling StartOperation twice on the same instance should make the second call fail with E_FAIL. The file group descriptor medium should still report the correct cItems and contain each descriptor at the expected offset. The preferred drop effect medium should still carry 2 when moving and 1 when copying. If those tests pass before and after, the rename is behaviour-neutral.